The code that runs a downloaded installer from the temp folder builds the same path from the temp directory and exe name four times. One local already holds that path but is declared late, after it would have helped. This is a tidy-up: compute the path once and reuse it everywhere, with no change in behaviour.

Right now the method logs the downloaded exe path, checks File.Exists and sets FileName on the ProcessStartInfo. Each of these calls Path.Combine(Path.GetTempPath(), exename) on its own. Only after the info object is built does it declare the local `exe` holding the same value. So there are four copies of one expression. If one copy is ever edited, the logged path, the existence check and the launched file could stop matching without anyone noticing.

I'll move the `exe` declaration to the top of the try block and have the log line, the File.Exists check and FileName all read from it. I won't add a helper method, since the value is used only here. A local declared in the try block fits the existing scope. The Arguments string and the Process.Start call stay as they are. I need to check whether any code later in the method still reads `exe`; it should work the same, because the value is identical and is now in scope earlier. Any test only needs to confirm that the file checked and the file launched are the same path.